When a user picks Windows authentication on this database connection page and moves on, the page forgets that choice. On return, or on the next run, it shows SQL Server authentication. The same happens for the load database settings. A saved Windows authentication choice should read back as Windows authentication. Older profiles that store "Yes" must keep working, so users don't have to reselect it every time.

Right now both loaders, the one for Profile_DB_Trusted and the one for Profile_LOAD_DB_Trusted, select index 0 (Windows authentication) only when the stored string equals "Yes", ignoring case. The existing comment already admits the mismatch: OnNext writes bool.ToString(), so what this page saves is "True" or "False". That never matches "Yes", so the page's own output always reads back as SQL Server authentication. The save and load formats disagree.

I could change OnNext to write "Yes"/"No". But profiles already saved as "True" would still load wrong, and other code may read these keys expecting the bool text, which I'd need to check first. Widening the read side fixes existing saved values and keeps legacy "Yes" values working. So I'll accept "Yes" or "True", case-insensitive, in both loaders, read the value into a local once, and update the comment. Empty, missing, "False", or any other text still falls through to the non-trusted branch. Tests should confirm that "True", "true", "Yes" and "YES" select index 0 for both profiles, that "False" and an empty string do not, and that a save-then-load round trip keeps Windows authentication selected.